The test helper that copies a script into the test folder before running it fails when that script is already there. Each test has to delete the file by hand before running the same script a second time. Running a script repeatedly within one test should just work.

Right now the Run helper builds a Vegas project and copies the named script from the scripts directory under AppDomain.CurrentDomain.BaseDirectory into the test folder with File.Copy. It uses the two-argument overload, which throws when the destination already exists. So any test that runs the same script twice has to work around it, and the QuickEnvelopeSettings test does this by calling File.Delete on the copied file between runs. That is fragile: every new test that re-runs a script has to remember the delete, or a copy left over in the folder breaks the test.

I'll pass overwrite: true to File.Copy. Then the copy always refreshes the script, and the manual delete in the settings test can go. A test should check that two back-to-back runs of QuickEnvelopeSettings.cs still work, with the second run's dialog still reading the stored "AlwaysShowSettings" value as expected.